The field that holds the default "All" bitmask for the 12V trigger input list is misspelled: it is called m_iAllChackData instead of m_iAllCheckData. The typo makes the field harder to find by search and looks careless next to the list's "All" check item it drives. Please correct the spelling everywhere the field is used in this class. The 12V trigger list must behave exactly as it does now: the same All value per model, the same All check state, and the same effect when All is checked or unchecked.

Today the class keeps m_iAllChackData, which starts at 0x02FFC3FF and is adjusted per model as the input list is built. A single DMPORT subtracts 0x00010000. A tuner adds 0x04000000; without one, 0x00000C00 is added instead. XM/Sirius adds 0x00003000 and Rhapsody adds 0x01000000. The list view then checks item 0 only when the stored mask equals this value exactly. In the item-check handler, checking All ORs the value into the data and unchecking All clears those bits with an AND of its complement. The only problem is the name: "Chack" is a typo for "Check".

I plan a pure rename to m_iAllCheckData at the declaration and at every use: the DMPORT relabelling branch, the tuner/XM/Rhapsody adjustments, the equality test that sets Items[0].Checked, and the OR and AND-NOT in the check handler. No constant, condition or arithmetic changes. I considered a more descriptive name such as a "mask", since the value is really a bitmask. But the existing doc comment and the Japanese inline comment already describe it as the All value. Keeping the established wording with only the spelling fixed keeps the change small and easy to review. The comments themselves stay as they are.

The field has no access modifier, so it is private to the class. Still, if this is a partial class, or something reaches the field by name through reflection or a designer file, those places would also need the new spelling. I should search the project for "AllChack" to be sure nothing else refers to it. Since I am touching these lines, I leave the redundant "? true : false" on the equality test alone, to keep the change to the rename.

Nothing in behavior should move, so a test should pin down the All value for several model combinations. The worked example from the doc comment fits: Tuner, Rhapsody and DMPORT2 only give 0x07FFC3FF. The test should also check that All shows as checked only on an exact match. Checking All should set those bits and keep any others, and unchecking All should clear only those bits.